The crafting code has several spelling mistakes in names and comments. The doc comment on the pending-list PlayerPrefs key reads "Xey" instead of "Key". The local list in the pending-list loader is named "lPendigList". A deserialized ingredient variable elsewhere in the crafting code is named "lIngredent". These typos make the code harder to read and to search. They should be corrected everywhere they appear, and nothing about how the code behaves should change.

Right now `_GetPendingList` builds a local list called `lPendigList`. It reads the JSON string stored under `PENDING_KEY` through `m_PlayerPrefs` and deserializes each entry with `PendingCraftable.Deserialize`, skipping any that come back null. It then sorts the list by `CompletesTimeStamp`, earliest first, logs the count and returns the list. The misspelled local is used in the declaration, the add, the sort, the log and the return. If I rename only some of those, the build breaks, so every use has to change together. The XML comment above `PENDING_KEY` also says "Xey". Separately, the deserializer that rebuilds ingredient lists has a local `lIngredent`, which I'll rename to `lIngredient` at its declaration and at the `Add` call.

I'm keeping this purely cosmetic. All of these are locals or comment text. The value of `PENDING_KEY` stays the same and no serialized field names change, so saved PlayerPrefs data and the JSON shape are untouched. That matters because renaming a persisted key would orphan existing players' pending craftables. I'm not touching the log message text either. No new test is needed. The existing behaviour that an empty or missing pref produces an empty sorted list, and that null deserializations are dropped, should still hold. A compile plus a load of previously saved pending data is enough to confirm nothing shifted.